An image on a page does not update when the value it is bound to changes. After a user edits a ride's ratings and confirms, the weather and terrain images on the ride page still show the old pictures until the page is rebuilt. The image is only refreshed for some kinds of source, and a bound web address is never followed. The image should always follow whichever one of the image source, app resource or web address is bound, and show the new picture as soon as that value changes. Otherwise, edited data looks unsaved.

Right now the control copies Aspect, CornerRadius and TintColor to the inner `_image`, then calls `UpdateSource`. That method picks `ViewModel.ImageSource`, falls back to `ImageResource.ToImageSource()`, and then to `Services.Files.CachedImageSource(Url)`. To keep up with later changes it subscribes to `ViewModel.PropertyChanged` and re-runs `UpdateSource` on the main thread, but only for `ImageResource` and `ImageSource`. A change to `Url` is never acted on. Relying on the view model's own change event also means the refresh depends on that event firing for the bound value. The weather and terrain images on the ride page are probably fed through one of these paths that the handler misses, which is why an edited rating keeps showing the old picture.

Rather than widen the event filter to include `Url`, I want to use the same binding mechanism the other controls use. I look through `ViewModel.Bindings` for a binding whose `VMPropertyName` is `ImageSource`, `ImageResource` or `Url`, checked in that order. If none is bound, I default to `ImageSource`. Then I bind `Image.SourceProperty` to it one-way through `SetBinding`. A small `IValueConverter` receives the new value of the bound property and reads the other two from the control's current view model. It applies the same precedence as before: source first, then resource, then URL. `ConvertBack` returns `Binding.DoNothing`, since the image never writes back. This removes the manual subscribe and unsubscribe juggling and the explicit `BeginInvokeOnMainThread`. I still need to check the thread on which binding updates reach the view.

Some edge cases. Only the first bound property is followed live. The other two are read at conversion time and are not watched, which is fine as long as a page binds just one of them. The converter reads `_control.ViewModel` on each call, so if the view model is swapped it uses the current one. A null or blank URL and a null resource still give a null source, as before. The `SetBinding` helper with this target, property, name, mode and converter signature needs a look to confirm it accepts a converter for a child element. I also need `System`, `System.Globalization` and `System.Linq` imports.

The ride test should pin this down. After the existing checks on the ride page, it opens edit from the toolbar, picks the fourth entry in both `V2GridMeteos` and `V2GridTerrains`, taps `ButtonValider` and answers OK. Then it asserts that `ImageMto` now shows Orage.png and `ImageTerrain` shows Humide.png, without leaving the page.